The record-like classes in ColorPickerControl (ColorPickerLayoutParams, ColourPickerController and CreateColorPickerParams) lack the F# construct metadata that marks them as records. F# consumers and reflection helpers therefore do not see them as records. The types should carry that metadata, as the toolbar types do.

The three nested classes in ColorPickerControl carry [Serializable], and their backing fields are hidden from the debugger. ColorPickerLayoutParams and CreateColorPickerParams also implement IEquatable and IStructuralEquatable, and ColorPickerLayoutParams adds the comparison interfaces. So they act as F# records, but nothing says so in the metadata. F# reflection such as FSharpType.IsRecord and the record printers and serializers probably key off CompilationMappingAttribute with SourceConstructFlags.RecordType. Without it, those tools treat the classes as plain classes. The toolbar code is being fixed the same way: ProButtonParams gets RecordType and MenuGridTypes gets SumType. I'm matching that instead of inventing a separate marker.

Records in F# also put a CompilationMapping(Field, index) attribute on each property to give field order. I still need to check whether these properties have it, because record reflection probably needs it to list fields. The file already has `using Microsoft.FSharp.Core` as the toolbar file does, and I should confirm that. A test should assert that FSharpType.IsRecord returns true for each of the three types and that GetRecordFields returns them in declaration order.